Test files across the Books suite simulate a finger tap by calling a helper that lives inside MovieTheaterTests, and that helper itself just forwards to the Stores tests. Tests should tap through the shared App test harness instead, so no test class depends on another test class for basic input.

Right now MovieTheaterTests holds an internal static Tap(GameObject) that only forwards to Store.Stores.Tap. The video, library, site map and book player tests all call MovieTheaterTests.Tap, and some wrap it in their own private Tap(string) shortcuts. So unrelated fixtures are coupled to the theater tests, and the real implementation sits in yet another test class. Tapping is core harness behaviour, like App.Find, App.Child and App.Run, so it belongs on App.

I'll give App a Tap(GameObject) that does the same pointer down, up and click on every handler. Then I'll delete the forwarder in MovieTheaterTests and point each call site at App.Tap, including inside the private Tap(string) shortcuts, which stay as they are. Whether Store.Stores.Tap should now call App.Tap or be removed still needs a look. The existing tests, such as pause/play and the scrubber here, should pass with the same assertions, which shows the taps behave as before.